When I select a Gen 6, Carel or internal supply temperature entry in the graph list and press the remove button, nothing happens and the entry stays in the list. Removing it by double-click works, so the remove button should send these entries back to where they came from in the same way.

Right now btn_remove_Click walks a long else-if chain that compares the selected item against known names and calls placeItemBack with the right category, for example "DOUT" for the electric heater stages. A name that matches no branch falls through silently, so Gen 6, Carel and internal supply temperature entries are never removed. The doc comment even says such names just stay in the list. lb_gph_1_DoubleClick apparently already knows how to send these back, since double-clicking them works.

Rather than copy those cases into another set of branches, I'll add a final else that hands off to lb_gph_1_DoubleClick with the same sender and args. That keeps one place that knows about those names. The heat pump entries are meant to stay, so I still need to check that the double-click handler leaves them alone and doesn't drop or misplace them. I'll update the comment to say where unmatched names now go. A test should remove one item of each kind with the button and check it goes back to its list, and that a heat pump entry stays put.